A phone test that uploads a picture from the gallery needs the path of an image in the checkout. Right now it finds that path by climbing from the test binaries up to the folder holding DalriRa.sln, the same climb the test server setup already does. That search should happen once, and tests should reuse its result.

The test server's startup already starts at AppContext.BaseDirectory and moves up through parent folders until it reaches one that contains DalriRa.sln. It uses that folder to copy the stub server's data into a temp folder, and then it throws the path away. The map test that attaches checked.png repeats the same while loop inline so it can build a path under 002_DalriRaApp. That is a copy of fragile logic, and the two copies could drift apart. So I want the startup to store the folder it finds in a public static Root property with a private setter, placed next to Host. The map test can then combine TestServer.Root with the image's relative path and drop its own loop.

One edge case: Root only has a value after startup runs. The test probably already depends on the server being up, but I still need to check that nothing reads Root before startup. A test should pin down that the image path built from Root points to a file that exists.